The aircraft maintenance list form can show and edit a BaseStation aircraft by Mode S, but it has no way to remove one from the Aircraft table. Users need to delete an unwanted aircraft entry. If nothing is removed, they need a clear message saying why.

The form already works against the BaseStation SQLite database through gAppVars.cnnSBSconn. It uses the convention of a ByRef sfnError string plus a Boolean result, and subBScheckConnection fills sfnError when the connection is not usable. I want a delete helper that follows the same pattern, so callers can show sfnError in a MessageBox as NewModes already does with getSBSaircraftRow. I run a parameterised "Delete From Aircraft Where ModeS = @ModeS". Building the SQL by string concatenation would break on quotes in the value. I check the connection first and return early if it fails.

ExecuteNonQuery returning zero is the interesting edge case. It means the Mode S was not in the table, and I report that as an error naming the code and the table, not as silent success. Any exception is caught and its message is put into sfnError. Wiring this to a button and refreshing the screen afterwards is probably still needed elsewhere and needs a look. A test should check three cases: an existing Mode S returns True and the row is gone; a missing code returns False with the not-found message; a bad connection returns False without running the command.